The test suite has grown tests that pin incidental details instead of behaviour worth guarding. One timeline test fixes a single feature's licence configuration, so it breaks whenever that product setting changes, even though nothing is actually wrong. It should go, keeping the suite focused and stable.

In this file, one theory, TimelineRefusesLimitedFeaturesAndShowsTheUpgradeIcon, has a single KeyFrames case. It asserts what LicenseHelper reports for that one feature. That is a statement about the current product licensing setup, not about timeline logic. If that setup is adjusted, the test goes red for no real defect. It also does nothing the licensing code's own checks couldn't do better. I drop the theory entirely rather than rewrite it around other limitation IDs, because any version would have the same weakness. The BluRay audio-format test just before it stays as it is, and so does the region that closes after it.

The same cleanup is going on in the neighbouring test files: trivial ToString and constructor tests come out, and InlineData rows are cut. This removal should match that approach. I still need to check whether the LicenseHelper and LicenseLimitationId usings become unused here, so the file compiles cleanly without warnings. No new test is needed. The suite only has to build and the remaining tests have to pass unchanged.